Deactivating a module from the admin page leaves no record of the deactivation request. The slot's "last deactivation" reference has nothing to point to, so admins cannot trace when or by whom a module was deactivated. Each user-triggered deactivation should be recorded like other requests.

Today the handler resolves the project, then goes straight into the `dw.createObjects()` guard and the service calls behind it. Nothing writes a request entry for the deactivation, so a slot's `idxRequestOfLastDeactivation` probably has no request row to reference. I want to call `dw.protocolAdvRequest` first. It takes the caller's IP from `WebFrontendHelper.GetUserIp` and an `LPAdvRequest` built from the project and module labels, the entry key, `GenerateInstCodeString()`, `EnumRequesttype.art_DeactivateModule` and `CallerType` "User", with 0 as the last argument. Then the service work has a request to link to.

I put the call before the `createObjects()` guard rather than inside it. The comment ties that guard to the service calls, and the log is a separate step on `dw` itself. I still need to check that `protocolAdvRequest` does not depend on the objects that `createObjects` builds.

A test should set up an active slot for a given inst code and post a deactivation with a token. It then checks that the slot is inactive and that its last-deactivation request has requesttype 22, which is probably the value of `art_DeactivateModule`.